When the push settings screen saves the user's choices, it no longer asks the server for the current push settings first. That read should happen again before saving. If the session has ended, a 401 from it must lead back to the login screen instead of crashing the app.

Right now the handler reads the switches, such as tb_highPatho_result and tb_news, and builds a PushProperties object. Inside the try it only calls SetPushSettingsAsync. The GetPushSettingsAsync call used to sit before the try. It was taken out because an exception from it, such as a 401 after the session had ended, bypassed the error handling and crashed the app. A comment in that spot records this. I want the read back, but I will put it inside the existing try, right before SetPushSettingsAsync, rather than adding a separate guard around it outside.

Putting both calls in one try means an expired session on either call ends up in the same catch. That catch probably already sends the user back to login, but it still needs a look to confirm it handles 401 that way. The GetPushSettingsResponse result is not used yet. I will drop the outdated comment. A test should simulate a 401 from GetPushSettingsAsync and check that the app goes to login without crashing and that SetPushSettingsAsync is not reached.